When the two-player settlement panel finishes animating, the winner display and the completion callback each fire twice, once for each player's score fade. The caller's finish action should run exactly once, and the winner should be shown once, only after both players' scores have finished fading in.

SetGradePanel starts two ShowScore coroutines at the same time, one per side. Each builds a tween sequence whose onComplete calls ShowWinner and then finishAct if it is not null. So whichever fade ends first triggers the winner display and the callback, and the second fade triggers them again. The existing comment even says both run twice. Anything the caller does in finishAct, such as closing the panel or moving on to the next screen, probably gets done twice.

My fix is a counter field that SetGradePanel resets to zero. Each onComplete pre-increments it and returns early while it is below 2. That way only the second fade to finish runs ShowWinner and finishAct, whatever order the two fades end in. I prefer this to dropping the callback from one side, because that would fire early if the other side's fade takes longer. The reset matters if the panel is reused. I also update the comment. A test should check that finishAct is invoked once per SetGradePanel call, and only after both fades are done.